The law-discipline window cannot be used in practice. Dragging its title bar does nothing, so the window cannot be moved. It has no way to close itself and tell whoever opened it, and no way to be brought to the front when it is already open. Its heading and rules text are not set up when it appears. The rules list also loses its blank-line separator after any earlier rule whose text matches the last rule. The window should set its heading, show all rules with correct separators, move by dragging, and support closing with notification and raising to the front.

SetTextBoxContent walks lawdInfo with a foreach. It treats an entry as last when that entry's text equals the text of the final entry. So if two rules share the same wording, the earlier one also skips the "\n\n" separator and runs into the next line. Position is what matters, so I will switch to an indexed loop and leave out the separator only when i is lawdInfo.Count - 1. Comparing object references would also work in most cases. It would still fail if the same object appeared twice in the list, and the index check says exactly what is meant. The method still appends to whatever text is already in textBox and still throws on a null list. An empty list adds nothing.

OnTitleBarMouseMove is empty, so the title bar does nothing. I will call DragMove, but only while the left button is pressed, because DragMove throws otherwise. The login pages apply the same button check in their own title-bar handlers. I also need a constructor that calls InitializeComponent. Its Loaded handler will set title.Text to "法庭纪律" and fill the text box. That means lawdInfo has to be assigned before the window loads, and the callers probably need a look to confirm this. The using for SelriLia.ViewModel.Messager appears unused, so I will drop it.

For the opener I am adding a close method that calls closeCallback, if one is set, and then Close. The closeCallback member needs a look to confirm it exists and is assigned by the caller. The raise-to-front method sets Topmost to true, calls Activate, then sets Topmost back to false, so the window comes forward without staying pinned. A test should check that rules with repeated text all get separators and that only the final entry lacks one.